The import routines in the related-forms tools, and several other forms, are hard to follow. The helper that picks the import mode, the routine that merges a source table into its copy, the dataset's table collection, the enumerator disposer and the generic call used on many holder types all carry names that say nothing about what they do. Anyone reviewing or fixing the import logic first has to work out what each call means. I want these calls to read by purpose across the project, with import results staying exactly as they are now.

Most import methods in this file follow the same pattern. It calls FgL9cJlK6h4 with a number and switches on IntKey. It fetches a table through DataSetTables.E5RaJq8Tr(dataSet, DataSetTables.o3n4U8kiGb) and InstanceHolder09.E5RaJq8Tr, then copies it through SlotHolder06.E5RaJq8Tr. In the copy path it calls rBt9QErIUUO with the source table and the copy by ref. It writes the result back with CommandHolder.E5RaJq8Tr. The same unclear method name E5RaJq8Tr appears on almost every holder type, and each time it means something different. The code works, but I can't tell at a glance which call reads, copies, saves or disposes.

I plan to give each unclear identifier one meaningful name and apply it everywhere it is used. The selector becomes a name that says it returns the import mode. rBt9QErIUUO becomes a name that says it merges distinct rows into the by-ref target. The table-collection slot becomes Tables. For E5RaJq8Tr, most holders just forward a call, so Invoke fits them. For the enumerator disposer and the row remover on HeightSetter, Apply fits better. I'd rather rename in place than wrap the old calls in new helpers or add explanatory comments next to them. Wrappers would leave two names for one thing, and comments drift out of date. A few names stay unclear for now, such as qDH9QTINmel, g2dDSwjlrl, Xi and OpenPrice. Renaming them is a separate step, and mixing it in would make this review harder.

This has to be a pure rename, so I need to keep every piece of control flow exactly as it is:
- In ImportRecords, the self-merge loop keeps going while MergeMatchingRows returns more than zero.
- LoadFilterData still returns early when the GridLayout lookup is below zero.
- The save in LoadFilterData still depends on ValidationTable not being null.
- LoadColumns still reads the optional 88606 table only when the lookup is greater than -1, and still never writes it back.
- LoadColumns still walks the row loop downward, so removing a row keeps the lower indices valid.
- The selector calls whose results are ignored (67, 78, 80, 85) stay as calls, because they may have side effects.
- The ref arguments and the order of the SurveyForm update after ReplaceTableValue stay as they are. Those replacements still need to read the old column 6330 value.

Because E5RaJq8Tr is shared across many holder types, I have to rename it per type, not with a blind global replace. Each holder's method is defined on its own type, so every type's definition needs its own edit. Call sites in other forms then have to match the new names. The same goes for the string-conversion holder used in the POS and report forms, which also needs a readable name there. Comments in the group-tables import that mention rBt9QErIUUO by name have to change along with the code. Otherwise they would point at something that no longer exists.

Anything the project resolves by name probably needs a look, such as reflection or serialized references to these members. A compile-time rename won't catch those. The string table lookups by number are unaffected, and I won't touch their arguments.

To verify, the project must build with no remaining references to the old names. Beyond that, a regression test should run each import mode (0 and 1) on a fixed input dataset before and after the rename and compare the resulting tables. That covers the records table after the repeated merge, the summary and error replacements, the filtered column table, and the tables that get saved. They should match row for row. A case where the filter table is absent would also confirm that the early return still skips both the load and the save.